The doc comment on ShowPaneWithTile only covers modal panes, saying true means the user confirmed and false means they cancelled. It should say that non-modal panes return at once, and which closings count as cancelled, so that callers read the result correctly.

Today the summary of ShowPaneWithTile says a modal pane returns once the tile closes, true if the user confirmed and false if they cancelled, and false when no pane of that type exists. It says nothing about what a non-modal pane returns. "Confirmed" is also misleading: the preparing tile's Cancel button gives the upload up, yet it probably counts as answered, not cancelled. A caller reading "cancelled" would guess wrong there. The result is really !tile.IsCancelled, so I want the comment to say that plainly.

I keep this to documentation and change no behaviour. The comment should say that a non-modal pane returns right away with the tile still open, giving true. Answered means OK, a question's confirming button, or the preparing tile's Cancel. Cancelled means a question's Cancel, ShowFor running out (which the preparing tile does once the prepare ends), or the dialog window closing. I still need to check that IsCancelled is really set in those cases and that the non-modal path returns true. A test should pin down each of these mappings, plus the false result when there is no pane.